Records in apps built on the framework cannot show their documents and media. The sync already brings the rows to the device, but the framework cannot read them from the app's database. The session should offer attachment handling whenever the app's database holds the framework's tables, and none when it does not.

DatabaseController<T> today implements IDatabaseController and the framework's own IDataContextProvider, which hands out a plain DataContext. The document and media handlers become DataAccessor<FwDataContext> instances and need the AppData model's IDataContextProvider, which returns an FwDataContext. That is why the controller also has to implement that second interface. The two interfaces have CreateDataContext methods with the same name, so I implement the new one explicitly, just as the existing one is. It forwards to the controller's own CreateDataContext and casts the result with "as FwDataContext". I avoid a hard cast because an app's T might not derive from FwDataContext. In that case the provider returns null.

The null return is the signal the session setup relies on. It casts _db to the AppData provider and calls CreateDataContext. Only when that result is non-null, and ILocalStorage resolves, does it register the provider, the DocumentHandler and the MediaHandler. Each call creates a context just to test it. I should check whether these contexts need disposing. A test should confirm that a controller whose T is FwDataContext yields a working context, and that a controller whose T is a plain DataContext yields null, so that no handlers get registered.